When the chosen capture device has no audio, the recorder only borrows sound from a virtual screen capture device. If none exists, the recording has no sound even when an audio-only device, such as a microphone, is present. Any audio-only device should supply the sound.

Right now, when the selected capture device's Info.ProvidesAudio is false, I look through devices for the first one whose MediaType is DeviceMediaType.VirtualScreenCapture. If I find one, I set OverrideAudioDevice to it. That filter is too narrow. It ties the audio fallback to one specific device kind rather than to what the fallback actually needs, which is a device that carries audio. If no virtual screen capture device is present, nothing fills in the audio. The orderby on MediaType is also pointless when every candidate has the same MediaType.

I'll make the filter capability-based: ProvidesAudio and not ProvidesVideo. Excluding devices that also provide video stops me from picking another camera as the audio source. I'll keep orderby MediaType ascending. It now really sorts mixed candidates, although which kind comes first depends on the enum order, and that needs a check. I'll keep the variable name screen, but I'll update the comment to say "audio-only".

Tests should cover three cases. A silent video device with a microphone should get the microphone as the override. A device that provides both audio and video should never be chosen. When no audio-only device exists, OverrideAudioDevice should stay unset.